Some FIT files break the parser or come out misaligned. A record field that carries more than one value, whether a native field or a developer field, makes loading fail on a repeated name. A channel that first appears partway through a ride, and distance, produce series shorter than the timestamps, so index i does not match timestamp i. A SmO2 sensor without a matching THb series also fails. All of these should load. Every value should get its own series, and every series should line up with the timestamps, with nulls where data is missing.

Today the record parser calls ParserRecord.Add with the bare field name for each value of a field. A second value of the same field repeats the key and throws. A series seen first at record k starts empty, so it lines up with the end of TimeStamps instead of its start. DistanceMeters behaves the same way. The SmO2 enrichment looks up data[thbKey] without checking that it exists, so a sensor without a THb twin throws.

I key each value after the first by its index, giving names like HeartRate_1, rather than collapsing the values or keeping only the first, so no reading is lost. A new series is seeded with one null per earlier timestamp, and DistanceMeters gets the same padding. Every list then has exactly as many entries as TimeStamps, and the data comment has to say so. The SmO2 split runs only where a THb series of the same name exists. Because some files now lack Distance or the chosen x channel, the plotting code has to guard those lookups and draw no points. The axis padding also needs to widen the range correctly for negative values.

The tests should pin this down with two small fixtures. One holds array fields, and I assert both the base and the _1 series for a native field and a developer field. The other has gaps, and I assert a late THb series, distance padded with a leading null, and O2Hb and HHb null wherever an input is missing. The gaps test also confirms that the sensor without a THb twin produces no split O2Hb series.